The connection parameters on the app-server channel are named valueA and valueB, in ServiceWrapper and in Set_Appserver on IKGnPronc. Callers, including COM clients, can't tell which is the host and which is the port without reading the docs or the body. Give them names that say what they hold.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds a net.tcp endpoint from them with a no-security NetTcpBinding. Its summary has to explain that valueA is the host name and valueB the port. The same opaque pair appears on Set_Appserver in the IKGnPronc interface and its implementation. That implementation also stores the values in g_valueA and g_valueB so that InicializaServer can rebuild the channel. The names say nothing, so a caller can easily swap host and port, and nothing catches it because both are strings. I'll rename to pStServidor and pStPuerto, which probably fits the Spanish naming used elsewhere in KGnProncBD. I'll rename the stored fields to g_servidor and g_puerto in step, and shorten the summary now that the names speak for themselves.

This is a pure rename. The endpoint string, the Abort of the previous channel and the reconnect path keep their behaviour. I considered adding a typed port parameter, but that would change the COM-visible signature, so I'm only changing names. The interface and the implementation must change together. COM clients bind by position, so they should be unaffected, but any C# caller that uses named arguments still needs a look. A test should confirm that ServiceWrapper still targets net.tcp://host:port/KGnProncWCF with host and port in that order, and that InicializaServer reuses the values last passed to Set_Appserver.